The signature upload test only sends a few bytes, far smaller than a real signature image. Larger uploads, especially ones sent as a data URL, go untested. The test should use a realistically sized payload so that truncation or encoding bugs get caught.

The test creates a ticket and takes the first activity's id. It posts a 7-byte signature as plain base64, then a second one as a `data:image/png;base64,` URL, both escaped into the query string. The second payload is only 8 bytes, so its base64 is a handful of characters. That never stresses query-string length, the escaping of `+`, buffer sizes, or any storage limit. A bug that cuts off or mangles a longer upload would still pass.

I'll make the second payload 7300 bytes, built deterministically from `i * 31 % 251`. That gives varied byte values with no random seed, so any failure reproduces. The escaped base64 then runs to many kilobytes in the query. The new bytes no longer start with the PNG magic header. If the endpoint checks that header, this would break, so that still needs a look. The existing assertions should compare the full stored bytes with `second`, not just a prefix or length. `Enumerable` needs System.Linq, which is probably already covered by implicit usings.